The automation test scripts carry many using directives for namespaces they never reference, such as the Test_ namespaces and unused Interface namespaces. This clutters the files, triggers compiler/IDE warnings, and obscures real dependencies. Remove the unused imports without changing behavior.

This file imports a string of test namespaces under Imagine.Activities (Test_Book, Test_Contents with its Graphics and Tools children, Test_IndirectDictionary, Test_InspectionBoard). It also imports the WhatsTheStory.Graphics and WhatsTheStory.Learning_Questions sub-namespaces and Imagine.Interface.Input, and I believe nothing in the body uses any of them. The directives probably piled up as scripts were copied from one another. I keep the parent Imagine.Activities.Book and WhatsTheStory imports, since the types I do use probably come from those.

The risk is a type that does resolve only through one of these namespaces, or a name that becomes ambiguous or resolves differently once imports change. I saw that with QuaviTix.Tuple in a TextExpert script, where the qualification goes away once the extra imports are pruned. So I remove the directives across the test scripts in one sweep, rewriting code only where a qualification such as QuaviTix.Tuple goes away. The check here is that the whole automation assembly still compiles with no new errors and that existing automation runs behave the same. No new test is needed.